Several things that the C# game layer already does cannot be reached from Lua scripts. A HUD subclass such as RoleHeadHUD cannot be positioned, parented, shown, hidden or disposed from Lua, and its `ui` and `GetChild` cannot be read. The map module offers only `ShowMap`, so a script cannot lock the camera to the player, pan it with `MoveCamera`, or read its position. A cross-map route from `GetMapPointPath` cannot be read point by point. Scripts need all of this to drive HUDs, the camera, map travel and frame-synced drops, with tests that exercise it from Lua.

Today the Lua side sees only part of the game types. The ModuleMap binding registers only `ShowMap`, and it insists on exactly four arguments, so the `(mapID, MapPos)` overload is also unreachable. HUD views inherit their useful members from BaseHUDView, but that base class has no wrapper. A subclass like RoleHeadHUD can be constructed from Lua, yet calls such as `SetXY` or `Show` find nothing up the class chain. Map point configs come back from `GetMapPointPath` as objects whose `ID`, `MapID`, `MapX` and `MapY` cannot be read. The fix is to register the missing classes and members with the binding layer, rather than to add Lua-side helpers that copy C# logic. Registering BaseHUDView with its own members lets every HUD subclass answer through inheritance, so no single subclass needs its own glue.

For ModuleMap I want the camera surface: `MoveMap`, `MoveCamera`, `GetMapPosByWorldPosition`, `GetScreenPosition`, `IsLockCameraWithRole` as a read/write static, plus the container, the half render sizes, `position` and `mapPosition`. `ShowMap` should dispatch on the argument count, so that both overloads work. `MoveMap` has optional ease and callback arguments, so it also needs count-based dispatch.

The test file needs its own rework. The walk up from `AppContext.BaseDirectory` until `start.sh` appears is written inline where the world is joined. A new test also has to pack the UI bundle from `StreamingAssets/assets/ui`, so I pull that walk into a small `Root()` helper that both places use.

I plan four tests, each driven from Lua. The first checks inherited members: a TextLoader's `Start` and `completeCallback`, an `AddEventListener` on the role model that fires on `AddRole`, and a RoleHeadHUD that is parented to the role container, placed at (30,40), shown, then hidden and disposed. That placement should come out as local (30,-40), since the y-axis is flipped. Hiding should clear the parent and deactivate the object, and `GetChild('btnOk')` should return the named object. The text load is asynchronous, so I poll a bounded number of frames before asserting. At the end the test removes the package, the asset and the files it wrote.

The camera test pins the lock. When the camera is unlocked, map 1001 is smaller than the view, so the camera sits at its centre, (432,-216). When locked, the camera follows the role, less half of `RoleSetting.ROLE_HEIGHT` on y. `MoveCamera` over 0.5 seconds must not have called back after 5 frames, and must have called back, with `mapPosition` at (100,50), after 15 more frames. Because the lock flag is static, a `finally` block restores it to true so that other tests are not affected.

For routes I add rows to the packed tables.ab through a small `AddRows` zip rewrite, reload it and re-run `InitEngine`. The route assertions are: 1001 to 1003 passes through points 11 and then 12, 1002 to 1003 passes through 12 only, the same map gives an empty path, and the reverse direction gives nil. In the last test, two drops get different sync IDs. Each effect renderer should carry its `syncID`, and its `frameIndex` should match the sync's frame from before the final step, because roles draw before frame sync advances. Asserting that the two frames differ makes sure the test tells the two syncs apart. Whether other members these tests touch, such as `syncID` or `SetFrameSync`, are already bound still needs a look.